The element tile drawing code creates a new Verdana font three times on every draw: once for the atomic number, once for the symbol and once for the weight. It never releases them, so GDI handles pile up as tiles repaint. Each font should be released once its text is drawn, so repeated painting does not leak resources.

The drawing routine reuses one local, ft. It assigns a new Font before each TextRenderer.DrawText call: 6.5 point for the atomic number, 14 point for the symbol in its centred rectangle, and 6.5 point again for the weight. Each new assignment drops the earlier Font without calling Dispose, and the last one is left for the finalizer when the method returns. Since this runs on paint, those handles build up with every repaint. I will call ft.Dispose() right after each DrawText, before ft is given a new font.

Wrapping each font in a using block would work too. A single cached font would not, because the sizes differ. Adding a Dispose after each draw keeps the reuse of ft and changes the method least. One weak spot is that an exception inside DrawText would still skip the Dispose. A handle leak is hard to pin down in a unit test, so I would at least check that painting a tile still draws all three strings. Related cleanup elsewhere in the code base, such as closing the registry key and opening the database file read-only, belongs to the same effort but does not touch this method.